The code in GlobalDylanPopUp that splits a popup message on '|' and pulls out the receipt uses the opaque names dt, dt1 and dt2. This makes the parsing hard to follow and review. Rename them so each name says what the value holds, without changing what the popup shows or what gets stored in FWCRewardInfo.

The present code splits the message s on '|' into dt and keeps dt[0] as the displayed text. When dt has more than one element, it splits dt[1] on ',' into dt1. It then reuses dt1 for the first chunk split on ':', and takes dt1[1] as dt2. It clears FWCRewardInfo.email and address, stores dt2 as receipt, and sets type to "FWCSeason". The comment above already explains the format. The variable names don't, and reusing dt1 for two different things makes this worse. I'll rename dt to parts, dt1 to pair and dt2 to receipt. Reusing pair across both splits stays a little loose. I keep it so this remains a pure rename with no change to control flow.

Behaviour must not change. That includes the existing edge cases: a detail part with no ':' still indexes pair[1] and will throw, just as before. The redundant casts and ToString() stay for the same reason. The names are method-local, so nothing else needs updating. A test should confirm that "msg|r:12,x:4" still shows "msg" and stores "12" as the receipt. It should also confirm that a message without '|' leaves FWCRewardInfo untouched.